On the consume screen, resetting an order leaves the totals area cleared by a long run of inline label assignments, and the same reset is probably needed elsewhere on the form. The totals area should always clear the same way, so copies cannot drift apart.

Today the reset clears gridOrders and zeroes payableTotal, discountAmount, pointBase, originalMoney, cashOffset, activityPoints and bonusPoints. It then sets each label by hand: lblPayableTotal and lblPaidAmount to "0.00", lblChangeAmount and lblDiscount to "0", and lblPoints, the four summary labels and remarkTextBox to empty. Any other place on the form that clears the totals probably repeats this list, and an edit to one copy can miss the others. This matches the wider cleanup, where the repeated "ME" + MD5 member-password logic moves into one helper. I will move the label block into a single form method and call it here. The field zeroing and grid clearing stay inline for now.

The call must come before ShowMemberInfo, because that method probably writes to some of these labels, and clearing afterwards would wipe the member display. The exact strings, "0.00" versus "0" versus empty, must stay as they are. Other places in the form that reset the totals still need a look, to see whether they should use the same method. A test should check that after a reset each label holds exactly its old value and the remark box is empty.